The metadata classes in SelvaNo.Base expose typed reference properties, such as PanCard Cards, PanCardField CardField, DependentField, ValueSet and Default. These properties resolve an ID string through the element registry, yet they also have setters that write back into the backing ID fields. That gives two ways to mutate the same state and lets code outside deserialization rewrite metadata by object. The wanted outcome is that these properties become read-only lookups and that the ID string stays the single source of truth. The test suites must keep building and passing afterwards.

Each property such as PanPurviewFactor.Cards or PanCardField.DependentField reads from its backing string through PanCardStructure.GetElement or GetElement(..., BelongTo). The setter stores value.ID, or "" when value is null. A few enum-like properties, Type and DBFieldType, have setters too, and so does the bool UseDataPurview. They store value.ToString() or the raw bool. I want all of them read-only, so the XML-bound underscore fields are the only writable state.

Removing the setters breaks every test that assigns through them. In this test file, the bill-code sequence test sets billCode.Sequence to a PanSequence it has just put into PanCardStructure.PanCardElements. The finally block then clears it with null. Both assignments must write billCode._Sequence directly: sequence.ID when setting, and "" when resetting, which matches what the old setter stored for null. The purview-factor test builds PanPurviewFactor objects with Cards and CardField. These now write _Cards and _CardField from the looked-up card's ID and field's ID. amount._Cards is copied from cause._Cards. Because the sequence is registered before the ID is assigned, the getter still resolves the same object.

I deliberately avoid keeping internal setters or adding helper methods. Writing the underscore field is what deserialization already does, and it keeps the surface minimal. Other test files need the same treatment. ServiceJobTests can also drop its reflection shim and its duplicated helpers by statically importing FlowTests. The tests must still show that the sequence-generated BillCode and the data-purview filtering behave as before, now driven purely by the ID fields.